The example command loop only understands "click NAME" and "hold NAME", so from the console I can only reach things that have something on screen to tap. Much of the game is started by signals that come from parts outside this build, like dialogs, and there is no way to trigger those by hand. I want to fire a signal by its class name, with empty values, and see what the game does.

Right now the loop reads a verb and a name. It calls EngineHost.Hold (or the click counterpart) for the two known verbs and otherwise prints "unknown command: … (click NAME, hold NAME)". When nothing is found it prints "nothing active to tap named NAME", then it settles and prints the state. I'm adding a third verb, "dispatch SIGNAL", to that same chain. It reuses the found/Settle/Print flow so the output looks like the other commands. The messages need to change with it. The usage hint has to list the new verb, and the not-found text becomes the neutral "nothing named NAME", since a signal isn't something you tap.

To resolve the name, I look through the types in the assembly of Dicemonsters.GameContext. I pick the first one whose simple Name matches and that is assignable to IBaseSignal. Taking the first match is a simplification: two signals with the same name in different namespaces would be ambiguous. I get the instance from the active scene context's injectionBinder rather than constructing one, because only the bound instance has the game's listeners. For arguments, I build one from GetTypes(): a default instance for value types and null for reference types. Listeners that dereference a null argument may throw, and that is worth watching. A test should pin that an unknown name reports "nothing named" and that a known dialog signal opens its dialog.